The Schemagenerator's QuaderStrandTW code does not compile against the current pipework libraries. It imports namespaces spelled with a lowercase "work" and refers to a hygiene level by a lowercase name that no longer matches. The TW strand layout code needs to build again.

This file imports Talrovel.ClassicPipework. In two places it raises posHeight1 when m_hygFlagTW is greater than Hyg.r: once when m_bOnlyConnection is set and a circulation type exists, and once after the TWZ armature is connected. The pipework assemblies now spell their namespaces ClassicPipeWork and UniversalPipeWork, and the Hyg member is probably written R. C# identifiers are case-sensitive, so both references break the build.

I'm only changing spelling, not adding a using alias or shim, so the comparison logic stays exactly the same. The other files in the project need the same namespace rename, and stale usings there to namespaces that are gone get dropped. There's also a class to make partial, and some small enums to bring into Talrovel.Schemagenerator. A compile is the main check. A layout test should confirm that posHeight1 still goes up only for hygiene levels strictly above R.